When one child of the interface description XML is missing an attribute, the interface list is left holding a half-filled entry. The pages that build the interface and type drop-downs from that list then fail or show broken items. The list should only ever hold interfaces that were read completely. Reading should still stop at the first bad child, so the drop-downs show just the interfaces before it.

Today the loop creates each `_InterfaceInfoStruct` straight into `m_IntList[i]` and fills its fields one by one from the child's attributes. If an attribute such as the ASI slot or interface attribute is missing, the `.Value` access throws. The empty catch swallows it, and the slot keeps an object whose `m_Type`, `m_Direction` or `m_Interface` may be null. The consumers loop until they hit a null slot. One calls `m_Direction.Contains` and `m_Type.Equals` on entries and the other reads `m_Type`, so a partial entry can throw there or produce an item with no text. Their null test is `m_IntList[i].Equals(null)`, which throws on a real null slot, so it needs to become `== null`. One consumer also needs a guard for a null `m_InterfaceList`. The type is probably a class despite its name, since it is compared with null.

My fix is to fill a local entry and store it in the slot only once every field is set. A failing child then leaves its slot null, and the later slots stay null because the catch ends the loop. That fits the "stop at first null" rule the consumers already follow, and the existing comment about stopping parsing the same way. I considered skipping bad children or compacting the array instead. That would change which interfaces appear and disagree with that rule. A test should feed a description whose later child lacks an attribute. It should check that the drop-downs list only the earlier interfaces and that the page does not error.